The DAL still builds its helper library objects from the `AldeRia` namespace when it calls the demat auto-beneficiary transfer and formula routines. Other data-access code is moving off `AldeRia` to the common `Ldcommon` library, and this file should follow. Until it does, the DAL depends on two parallel copies of `ldclasslibrary`, which makes the remaining `AldeRia` dependency harder to retire.

In this file there are two places that create an `AldeRia.ldclasslibrary`. The first is an inline `new AldeRia.ldclasslibrary()` passed to `voAutobendemat.Autobentransfer`, next to `goLdclasslibrary`, which is still where `gcErrormessage` is read from. The second is the `goldclass` local declared before `voAutobendemat.Autobenformula`. The same switch is going on in the sibling DAL files: other `Autobentransfer` and `Autobenformula` wrappers, `Provisionalauctiondr`, `Dematreversal`/`SaveDematreversal`, and the payout upload calls. So the fix here is to retarget both spots to `Ldcommon.ldclasslibrary` and keep every argument position unchanged.

I won't add a using alias or a shared field. The call sites already qualify the namespace inline, and a plain namespace swap keeps this consistent with the other files. The risk is type compatibility. The `Autobendemat` method parameters have to accept the `Ldcommon` type, or this won't compile, so I still need to check those signatures. It's also worth grepping for any leftover `AldeRia.` references. A test should run the transfer and formula paths and confirm the data returned and the error propagation through `gcErrormessage` match what they were before.